The video device controller's GetVideoUrl endpoint returns nothing today, so clients cannot get a play address for an RTSP camera. Given a device Id in the query string, it should answer with the usual JSON response: Code 0 and the FLV address on success, Code 1 and an error message on failure.

Right now GetVideoUrl returns null. The comment above it notes that it binds no body parameter and shares Query's roles, so the Id has to come from the query string. I read it with Request.GetQueryNameValuePairs and int.TryParse, which needs System.Linq and System.Net.Http. If the key is missing or not a number, Id is left at 0, and that should end up refused as an unknown device rather than throwing. The real work belongs in VideoDeviceInit.CreateFlvUrl, which is being made to look the device up, ask the media server to pull its stream and build the URL. The controller only maps the bool to Code 0 or 1 and passes ErrMessage and Url through in ResponsesData, the same way the GB28181 controller handles its GetVideoUrl.

Tests should check that a registered device gets "ip:port/live/<Id>.live.flv" with Code 0. A second request for the same Id should return the same address without adding a second proxy. An unknown Id such as -5 should get Code 1.